The database UI library no longer compiles against the reworked shared base library. The static helpers it uses, the error-attach helper in its catch blocks and the application path used to find the help file, now live on SPIBaseSource instead of SPIBase. SPIException's third constructor parameter has also been renamed from HelpContext to ExErrNum. The library should build again and behave exactly as before. That covers help lookup, error reporting, and the warning responses returned when a dialog is canceled or a Hub service is busy.

Right now this file reaches the shared base in three ways. Two catch blocks call SPIBase.SPI_AssertErrAttach(ex) and then rethrow. The help routine builds a language-specific path of the form AppPath + LangId + "\MFT." + LangId + ".chm" from SPIBase.AppPath, and falls back to AppPath + "MFT.chm" when that file does not exist. Several places build an SPIException with the named argument HelpContext: 0, followed by a message, EventSeverity.Warning and EventCategory.UserInput. Those are the open-database cancel, the create-history cancel, the update-history cancel, and the two "A Hub service is active" checks.

The base library has been split, and these statics are now on SPIBaseSource. The SPIException constructor also names its third parameter ExErrNum. Since C# binds named arguments by name, every HelpContext: 0 call becomes a compile error, even though the type and position of the argument are unchanged. The SPIBase references break for the same kind of reason: the members are now reached through another type. The other code moving in the same refactor already uses `using static` on SPIBaseSource, so this file should follow the same pattern.

I'll add `using static SPIBaseSource;` next to the existing `using static LandaRia.SPIBase;`. I'll still qualify the calls as SPIBaseSource.SPI_AssertErrAttach and SPIBaseSource.AppPath rather than leaving them bare. With both types imported statically, a bare name could be ambiguous if any member exists on both, and an explicit type name makes it obvious at the call site where the helper lives. I'm keeping the instance calls on cSPI, such as SPI_GetDirFromPath and ExecuteAsyncFunction, as they are. They go through the object, not the statics.

For the exceptions, I'll rename the named argument to ExErrNum: 0 instead of switching to a positional argument. The name keeps it readable that the 0 means "no specific number", and the message, severity and category stay exactly as they are. The parameter's meaning shifts from a help context to an error number. Passing 0 was probably "none" under the old name, and it probably still is. I should confirm that SPIException does not treat ExErrNum 0 as something special that would change what the cancel responses report.

The help lookup has to behave the same. It still looks for the UI-language file first, falls back to "MFT.chm", and sets Environment.CurrentDirectory to the chm's folder. That only holds if SPIBaseSource.AppPath returns the same value, including the trailing separator, that SPIBase.AppPath did. The string concatenation depends on that separator. The rethrow-after-attach pattern in the catch blocks also stays as it is, so callers still see the original exception.

Other projects that call SPI_AssertErrAttach, AppPath or the SPIException constructor with HelpContext: will need the same treatment. The test project already builds an SPIBase instance directly, so instance use is unaffected. The main check is that the solution compiles. Beyond that, a useful test would make sure that canceling one of these dialogs returns a Response whose MELRADEXEx carries Warning severity, the UserInput category and the expected message. Another would check that the help path falls back to MFT.chm under the application path when the language-specific file is missing.